In DownsamplePoints, the list that carries the X and Y series back to the caller is named `tempList`. That name hides what the list is. Readers of this downsampling routine should be able to see from the name that it holds the X list and then the Y list. Nothing about the behaviour should change.

DownsamplePoints builds an outer list and adds two inner lists to it, X first and then Y. It returns that list either early, when `threshold >= dataLength` or `threshold == 0`, or after the downsampling loop. In the early path it hands back the caller's own `dataX` and `dataY`, not copies. The outer list is called `tempList`, but it is not temporary at all. It is the return value, and its two-slot X/Y layout is the only contract callers rely on. A name like `xyLists` states that layout directly. I am keeping the list-of-lists return type. A tuple or a small result type would read better, but it would change the signature and every call site, and this task is only about readability.

The variable is local, so the rename touches only its declaration, the two `Add` pairs and the two `return` statements. No callers need to change. Both exits must still add X before Y, and the early path must still return the caller's own lists. A test should pin that order and identity, and check the downsampled lengths for a small threshold.